Several local variables in the game controller have names that say the wrong thing. The object found as "CommonObjects" is held in a variable called `title`. The ad-unit ID strings in the banner, second banner, interstitial and reward-interstitial setup are held in `AdMobApplicationId`, which is a different AdMob concept, and each starts with a throwaway "XXXXXX" placeholder. The clear-flag loading code uses `v1` and `stringToSave` for the default and the loaded strings. These names mislead anyone reading or editing the code. I want them renamed to match what they hold, with no change in behaviour.

Today, startup finds the "CommonObjects" GameObject and keeps it in `title`, then activates its child named "1". Nothing about it is a title, so a reader could easily think some title screen is being toggled. I will call it `commonObjects`, after the object it is looked up by.

The clear-flag loader builds a fallback string of comma-separated zeros in `v1`. It reads the stored value with `PlayerPrefs.GetString(Global.m_ClearFlagKeyString, v1)` into `stringToSave`, splits that on commas, and parses each part up to `Constants.m_LEVEL_NUM_MAX_FOR_HAIRETU`. The name `stringToSave` is the worst one here: this path only reads and never saves. I will rename them to `defaultFlags` and `savedFlags`. The loop bounds, separator and parse logic stay exactly as they are, so the comment about the fallback producing 100 parts still holds. The renaming does not touch the existing risk that the index loop assumes enough parts exist, and this task does not try to fix it.

The four ad-creation methods (`newBannerAd`, `newBannerAd2`, and the interstitial and reward-interstitial setups) each declare `AdMobApplicationId = "XXXXXX"`. Each then overwrites it on both branches of the `Global.m_AndroidFlag == 1` check before passing it to `BannerView` or `InterstitialAd`. The value is a per-placement ad unit ID, not the application ID, and mixing up the two is a real mistake when someone later fills in the placeholders. So I will rename it `adUnitId` in all four methods. I will also drop the "XXXXXX" initializer and declare the variable unassigned. The if/else gives it a value on every path, so the compiler's definite-assignment check is satisfied. If someone later adds a branch that skips the assignment, compilation will fail, which is better than silently passing a placeholder to the SDK. I considered pulling the platform branch into a shared helper, since the four methods repeat the same shape. But that is a structural change, and this task is about naming only, so I am leaving the duplication alone.

Everything else stays put: the sizes (`MediumRectangle` at `Center`, `SmartBanner` at `Top`), the immediate `Hide()` calls, the event handler hookups and the placeholder ID strings. The "YOUR_..._AD_UNIT_ID" values still need replacing before release, and the new name makes it clearer what belongs there.

A related naming pass fits in the same effort. In `PlaneScript.shoot`, the arguments to `MissileBlockScript.setMissileBlock` are held in locals called `length`, `columns` and `rows`. The 100f value passed third is really a speed. The two 1f values are better described as size and length, so I will rename those locals as well. The argument order and values passed stay identical. I should still check the parameter names of `setMissileBlock` to confirm that the new local names line up with what it expects.

Since no behaviour changes, no new test is really needed. If I add one, it should pin down that the clear-flag loader, with no PlayerPrefs entry, still yields zero for every level. It could also confirm that the ad setup methods still build their views with the same platform-specific IDs. A compile check is the main guard here: every renamed identifier must be updated at each use, and no stale `AdMobApplicationId` or `v1` reference should remain.